When a user's saved default link no longer exists among the available link options, the link lookup is set to that unknown id, so the field looks empty or invalid. The lookup should then fall back to the link with the lowest Id.

Right now the lookup's columns are trimmed to Kodu and Adi. Then, if BaglantiVarsayilanId has a value above zero, it is assigned straight to lookupbaglanti.EditValue. The fallback to the lowest-Id entry in ozellik runs only when there is no positive default. The comment says the fallback should apply when there is no valid user default, but validity is never checked against the list. A stale id, for example from a deleted or filtered-out link, passes the check and leaves the editor pointing at nothing. The fix is to also require that ozellik contains an entry whose Id equals the default before using it. Everything else stays the same.

The fallback uses ozellik?., so ozellik might be null. My new Any call would throw in that case, so it probably needs a null-conditional too, or a check of how ozellik is built. Tests should cover three cases: a default that is in the list is kept, a default missing from the list falls back to the lowest Id, and an empty list gives the FirstOrDefault result.